The STM pointer classes carry the names of the EDB columns they are parsed from, F6659 and F3701. That tells a reader nothing about what they hold, and the shared fragment type is named after only one of them. I want them to have descriptive names and stay consistent.

Right now the two classes that parse a hex-encoded column value into a total size, a fragment count and fragment entries are called F6659 and F3701, and both fill an array of F6659Fragment. The code that reads the STM file takes them by ref in ExtractEml and ExtractAttachment, so those signatures repeat the same opaque names. The names only make sense if you already know the column IDs. The shared entry type also suggests the attachment parser borrows a message-only structure.

I'll rename them to StmMessagePointer, StmAttachmentPointer and StmFragment. The doc comments keep the column IDs so the connection isn't lost. I could merge the two classes, since the comments say their layout and bounds check are the same, but that is a larger change, so this stays a rename. Every caller has to follow: the message code that builds the pointer, and both SetFields and SetFields_2010 in the attachment code. The "F3701" column-name strings stay as they are. Nothing changes at runtime, so a build plus the existing extraction tests should be enough.